Opening the paragraph 13 form, and the 11, 14 and 99 forms, can crash with a NullReferenceException. Their control event handlers call members on the Tools, Dialog and ProgrammParameter fields, which are still Nothing. These forms should open and respond to input without crashing.

In frmParagraph13, Tools, Dialog and ProgrammParameter are declared without an initializer, so each holds Nothing until something assigns it. The doc comment on them already warns that a member call before assignment throws. Event handlers such as the CheckedChanged ones call Tools.AktualisiereAktuellerDialogInhaltUndAktuelleTextmarke. Filling controls from the database fires those events. So a handler can run while Tools is still Nothing. The same holds in frmParagraph11, 14 and 99. Their Load subs also lack Handles MyBase.Load, so those subs probably never run at all. I'll wire them up as well.

The simplest fix is to create the three fields with New at declaration. Field initializers run when the form is constructed, before any control raises an event. The alternative is assigning them in each Load handler, but that can lose the race against events raised during setup. I'll also rewrite the doc comments to say the fields are created with the form. A test should build frmParagraph11, fill its fields from the database, and assert that no message box comes up and that the Anrede combo box holds the expected entries.